When a downloaded .gz pack fails to unpack, the updater has already marked it as downloaded, so a later update never fetches or unpacks it again. This leaves the game's files broken. A pack should count as done only once it has been unpacked, so a retry can repair it.

Today, in the LoadFileErrorCode.OK branch, WriteDownloadFileInfoToUpdate2DAT(1) runs first. Only after that does the code check for a ".gz" extension and call DataMgr.DecompressFile. If the decompression throws, for example because a folder sits where the pack wants to write a file, the record is already written. The next run then treats the pack as current and skips it. The fix is to move the record write after the decompression. An exception then leaves the pack unrecorded, and the next update fetches it again. Non-gz files still get recorded, only now slightly later. Catching the exception inside DataMgr would hide the failure, and I want it to reach the UI.

For that to help, the form has to handle a worker run that threw. BGWWorker_RunWorkerCompleted should check e.Error, return to IDLE, show the message and re-enable the buttons, so the update button can be pressed again. The button image change probably also moves to the UI thread. A test should do three things: block unpacking with a folder, confirm the error state, then remove the folder, click update again, and check that the unpacked file's content is correct.